When a player quits a running campaign back to the title screen through the pause menu's quit option, an exception gets logged on the way back to the main menu. Quitting to the title should produce a clean log, and a regression test should hold that.

In GameSceneManager's scene-loading coroutine, CurrentWorldState is only set to newState after SceneManager.LoadScene and a yield return null. The loaded scene's first frame, including its FixedUpdate, can probably run before that assignment. When quitting to the main menu, the title scene's first FixedUpdate therefore probably still sees the old campaign world state and runs code that expects campaign objects, which then throws. Assigning CurrentWorldState right after LoadScene and before the yield means the new scene starts in the new state. That is less invasive than guarding every FixedUpdate against a stale state. The toMainMenu branch with StateManager.Instance.InitializeState still runs after the yield. I still need to check whether anything read during that one frame depends on the old state.

For the test, I use the C-series in CoreMenuTests. It boots to the main menu, starts a new campaign, and captures the log with Game.Logged while it sends Escape, clicks OptionsMenu(Clone)/Quit and then clicks 退出至主菜单. It waits up to 1500 for Mainmenu to be active and runs 50 more so the first frames are covered. Then it asserts that the captured log contains no "Exception".